When the ISY weather module reports new readings, nothing reaches the host. The weather case only hands values to SetVariable, which has no body, so temperature, highs and lows, feels-like, humidity, pressure, dew point, wind, gusts, rain, light and their rates never change on the driver's weather properties and no change notifications fire. Anyone building rules or displays on the driver's weather data sees stale or empty values. Each reading from the module should update the matching weather property and be announced to the host whenever a value is reported.

Right now the TYPE_WEATHER_MOD branch of the node-change handler calls SetVariable once per field: temperature, temperature_high, temperature_low, feels_like, the rates, humidity, pressure, dew_point, wind speed and direction, gust, rain_today, light and light_rate. The comment above it admits that SetVariable has no body. So every weather update is thrown away. The scene case just above already uses DevicePropertyChangeNotification, which is how the host learns that a property changed. Weather never takes that path, and that is the whole gap.

I'm adding a DevicePropertyChangeNotification call next to each SetVariable except average_wind_direction, rather than replacing them. The variable calls do no harm, and if SetVariable gets a body later the variables will start working without more edits. I'll update the comment so it says the readings are notified and also pushed to variables. I considered filling in SetVariable instead, but that doesn't reach the host's weather properties, and those are what users bind to. The property names have to match the weather properties the driver exposes: Temperature, ApparentTemperature, TemperatureRate, Humidity, HumidityRate, Pressure, PressureRate, DewPoint, WindSpeed, AverageWindSpeed, WindGust, Rainfall, Light, LightRate, and the text properties WindDirectionText and GustDirectionText.

Some fields need care. Highs and Lows are indexed, so I'll use the indexed overload with index 0, the same way SceneStatus passes an index. The direction text is probably best built from the direction plus its unit field, WindDirectionUnit or GustDirectionUnit, so the host gets one readable string. That assumes the unit is blank or something that belongs in the display text, and I still need to check the Weather class. AvgWindDirection has no obvious matching property, so it stays variable-only for now. The notification only carries the value. I should also confirm that each property getter reads from e.Node.Weather, or from something the handler updates, so a later read returns the same value the notification sent. Otherwise the notification and the getter could disagree.

The notifications run in the same order the module reports its fields. Code that waits for the last field can therefore assume the earlier ones are already set. LightRate is notified last.

Tests should use a simulated controller. The first should wait until LightRate reads 2, then check that every weather property shows the module's reported value. That covers the indexed Highs and Lows at index 0 and the two direction strings, "NNW" and "N". The second should push a single new temperature report and check two things: that a "Temperature" change notification carrying 80.5 arrives, and that the property itself then reads 80.5. Together these confirm the host is told about the change and that the stored reading matches what was sent.